Several local variables in the overlay window code have names that don't say what they hold. Examples are a flag called `andEraser` that really means "cursor is over an existing mark", a brush size called `ms`, a timing stamp called `zBake`, and an error message called `e2`. Other capture files have the same problem, such as `thick`, `tb`, `e` and `go`. Anyone reading or changing this code has to work out what each one means. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

The brush-ring update in the overlay window works out a boolean from three things: no drag in progress, edit mode, and `HitMark(_mouse)` being non-null. The result is stored as `andEraser`. That name is wrong. The value has nothing to do with the eraser. It says the cursor rests over an existing mark, and the eraser only comes in later through `(!andEraser || _tool == "eraser")`. The comment above already says "over an existing mark", so I'll call it `overMark` to match. The value from `BrushRingSize()` sits in `ms`, which reads like milliseconds. The Anim calls right next to it pass a real duration of 150, so the name misleads. `size` is the honest name.

In the finishing path, `zBake` holds the `Stopwatch.GetTimestamp()` taken before `Compose()`. It is only used to log the compose time through `Core.Gpu.Perf.Ms`. Nothing is baked there, and the "z" prefix is unclear. `t0` is the usual name for a start timestamp and keeps the log line short. In `SaveAsThenToast`, `e2` is named that way only because the catch variable is already `e`. It holds the error message and decides between the error toast and the cancelled branch, so `err` fits. The catch variable stays `e`, which avoids a clash.

I could go further, for example by pulling the hover condition into a helper or wrapping the timing in a small scope object. But what's wanted here is readability with zero behaviour change. Plain local renames are the smallest step that gets it, and they keep every condition, comparison and call order the same. The 0.01 tolerance, the `double.IsNaN(BrushRing.Width)` guard, the 150 ms animations and `KeepAlive(220)` all stay exactly as they are.

The same kind of fix goes into the nearby capture code. In the scroll capture, `thick` is the pixel width of 156 scaled by `Math.Max(1, m.Scale)` and passed to `ScrollWorker`. The comment calls it a value that becomes 234 at 1.5 scale. I'll call it `thumbWidth`, but I still need to check that it matches the parameter name in `ScrollWorker`. In the text alignment buttons loop, `tb` is the captured copy of `a`. It has to stay a fresh local per iteration so each lambda closes over its own value. Renaming it to `alignment` keeps that copy and only makes it readable. In the line-picking reset, `e` becomes `wasPicked`. In the OCR shimmer setup, `go` becomes `sweep` because it animates the shimmer across the frame.

Edge cases are mostly about shadowing and closures. In `SaveAsThenToast`, the new `err` must not clash with anything in scope, and the catch variable is `e`, so it doesn't. In the alignment loop, the per-iteration copy must survive the rename. Otherwise all three buttons would capture the final value of `a`. In the picked-lines code, `out var me` sits beside the renamed flag, and I need to make sure `wasPicked` isn't already used in that method.

Tests wouldn't normally target local names. What matters is that behaviour stays the same. Hovering a mark with a non-eraser tool should still hide the ring, and with the eraser it should show. The ring size animation should still fire only when the target changes. Cancelling Save As should still give the informational path, and a failure should still give the error toast. Each alignment button should still set its own alignment. A quick manual pass through these, plus a clean build, should be enough.